The results and HUD scripts carry a lot of noise that makes them harder to read: label text built by prefixing an empty string, a throwaway local used only to compare a bool against true, and explicit casts piled onto simple arithmetic. Strip this clutter so the code reads plainly. Every label must read exactly as before, and the progress bar must fill exactly as before.

Here, timeTaken.text and timeBest.text are built as string.Empty plus a ConstantStrings value plus the minutes and seconds parts. Because ConstantStrings.TIME_TAKEN and BEST_TIME are probably strings already, the empty prefix does nothing and can go without changing the text. In blinkDescriptionLabel, a local `status` set to true exists only so that `descriptionLabel.active == status` can be tested. Testing `descriptionLabel.active` directly means the same thing. I am leaving the `else if (descriptionLabel.active == false)` branch alone and keeping the toggle as it is. The same empty-prefix cleanup applies to the lap-count label in ButtonResponderLaps, and similar tidying runs through the HUD, HitWalls and music scripts.

The part I need to be careful with is prevValue. It currently casts both Monitor.prevBarScore and Monitor.HitToUnlockLevel to float before dividing, and the comment promises that 3 of 5 hits gives 0.6. The casts can only be dropped safely if at least one of those fields is already a floating-point type. If both are ints, the division truncates and the bar would show 0 until the target is reached. I still need to look up their declarations in Monitor before I treat the casts as redundant. The same question applies to health_Max_Hit and actual_Health_Max_Hit in HitWalls. A test should pin prevValue at 0.6 for 3 of 5 and capped at 1 above the target. It should also check that the time labels keep the exact "label: m:ss:cc" form, and that blinking still flips the label on and off.